The media "Categories" dialog, like several other small pickers (link to source, find person, edit note), builds its own OK/Cancel form by hand. Each copy sets the title, size, centring, button bar and accept/cancel wiring separately, so they can drift apart in look and keyboard behaviour. The category dialog should come from one common OK/Cancel dialog and look and behave exactly as it does today.

Today the category handler creates a Form titled "Categories" at 320 by 360, centred on its parent, with no minimize or maximize box and no taskbar entry. It then adds a fill-docked CategoryListView, a 34-high bottom FlowLayoutPanel running right to left with Cancel and OK, and wires AcceptButton and CancelButton. The same block is repeated almost line for line in the other dialogs. I am moving that construction into a shared static factory in FTM.UI.Common. It takes a title, a client size and the content controls, and returns the ready form, so this handler only has to build its list and pass it in. I need the FTM.UI.Common using for that. The list now has to exist before the using block, because it is an argument to the factory. Disposing the form still disposes it as a child control.

The factory uses a params array instead of a single control because the find-person dialog needs a list and a filter box. Those controls must be added before the button bar so the docking z-order stays as it is now. Callers that differ, like the notes dialog, which wants a maximize box and no accept button, adjust the returned form afterwards. Here the factory defaults match what the category dialog already set. A test should check that the title, size and buttons are unchanged, that Enter gives OK and Escape gives Cancel, and that category selections apply only when the result is OK.